Two test classes, RaporAyarTests and KartStokTests, each keep their own private helper that walks every nested control of a form. The two copies are written differently but do the same job. There should be one shared way for tests to enumerate a form's controls at every depth, parents before children, so the copies cannot drift apart.

Right now RaporAyarTests has a private shared `tum_kontroller` that builds a List by recursing through `Controls`. KartStokTests has `tum_alt_kontroller`, a lazy `SelectMany`/`Concat` chain that produces the same parent-then-children order. Both are private, so no other test can reach them. The module with helpers like `hucreye_tikla` is already shared by the tests, so the walker belongs there.

I'll move the List-based version into the module under the name `tum_kontroller`. It builds the whole list eagerly, so a caller such as KartStokTests' `.Where(c.Visible)` filter sees a fixed snapshot rather than one taken again on each enumeration, which is what I want. Both private copies go, and the KartStokTests call switches to `tum_kontroller`. Because a module member is visible without qualification, RaporAyarTests' existing calls should still resolve once its private copy is gone. Existing assertions, such as the visible controls including `frm.kayit`, check that a control is found, not the order.